In the set-password dialog, the check that enables the change-password command splits on write-password mode, yet both branches do the same thing. A comment also points at an outside reference that no longer helps. The check should read as one plain condition with the same behaviour.

Today ChangePwCommand_CanExecute tests inWritePwMode. Both branches set e.CanExecute to App.IsWritePermitted combined with a check that tbPassNew.Password equals tbPassNew2.Password. The flag makes no difference here. The split suggests to a reader that write-password mode should get a different rule, but no such rule exists. Writing one is not part of this cleanup and would change how the dialog behaves. I am folding the two branches into a single assignment. The comment on inWritePwMode also loses its "see Stati/v2_5" pointer, which gives no useful lead. The field stays as it is, since other code in the dialog probably still uses it.

Nothing else in the file needs to change. The result for every input stays the same. The command is enabled only when writing is permitted and the two new-password boxes match, in either mode. That includes two empty boxes, which count as matching. A test should pin down this truth table in both values of inWritePwMode.